The PIT110 screen of the New Mexico return has no test coverage. Nothing checks that a record can be added and saved, that a leave total beyond the permitted limit is rejected without storing anything, that the saved record shows in the grid, or that deleting the selected row removes it from both the store and the grid. Meanwhile, the helper that hosts a screen the way a state's main control does lives privately in one test class, so other New Mexico screen tests cannot use it. Add this coverage so regressions on PIT110 are caught.

The hosting helper sits privately in MITAVEXTests, along with its lblRefundMeterEvent label at point 383, 23. It builds a Panel holding that label, adds it to frmHost, nests six more filled panels under it (the loop runs while the level is below 7), docks the screen in the innermost one and shows the form. That reproduces a screen sitting seven containers deep under the main control, which is where a saved screen looks for lblRefundMeterEvent to trigger the return calculation. PIT110 probably saves through the same path. If I host it bare on frmHost, the save would either fail to find the label or skip the code path that matters.

The helper itself is fine, so I will not write a second copy for a PIT110 test. I will move it, together with the label field, into this shared test class as protected members, so MITAVEXTests and the new test both inherit one implementation. I will remove the private copy from MITAVEXTests so there is no duplicate. Its existing calls to Host should resolve to the inherited member unchanged. I will also add a summary comment that explains the seven-level depth, because otherwise the nesting looks arbitrary.

The new test is PIT110AddsARecordUnderTheLeaveLimitListsItAndDeletesTheSelectedOne. It adds a New Mexico return for DSKPROCLIENT5, hosts a new GALREVANPIT110, clicks cmdAdd and enters 240 working days. First it enters 365 annual leave days and saves. Exactly one dialog, valvaNix, is expected, and nm_pit110_working_days must stay unstored. I am not pinning down the exact threshold, only that 365 is refused. It then corrects the leave to 20 and saves again. No dialog should appear, the single nm_pit110 row must hold "240" and "20", and dgvPIT110 must show one row. This proves the rejected attempt left no partial record behind.

The delete step selects that row and clicks cmdDelete. It expects exactly one dialog, talsaNorNew, whose name is unclear to me, but it is what the screen raises there. It then checks that nm_pit110 has no IDs left and that the grid is empty. Checking the store and the grid separately matters, because a screen could delete the record but fail to refresh the list, or the reverse.

Some points still need a look. The test calls Stored and ClosingDialogs from this class. Stored is private static in MITAVEXTests, so I need to confirm that a copy this class can reach exists, or else make it available. The test also relies on Cast and Single over DataRow, which needs LINQ in scope. The control names in the test must match the designer exactly, including txtNmPit110AnnuallveDays, or Find will not locate them. Finally, since the label is now a shared field of the base class, each test must still get a fresh instance, so a label cannot end up parented twice across tests.